In GameUI, the loops that fill the score font name array and the black and red health dot sprite arrays each repeat the size 10 as a hard-coded bound. If an array's size changes, its loop gets out of step and either throws or leaves slots empty. Each loop should always cover exactly its own array.

Right now GameUI creates scoreFontNames, blackDots and redDots with new arrays of size 10, and the loop that fills each one counts from 0 to below a separate literal 10. The two numbers agree today, so nothing is broken yet. They are still two copies of one fact. If someone makes the health bar hold more or fewer dots, or changes the digit-name table, and updates only the allocation, the loop overruns and throws an index exception, or it stops early and leaves null sprites that would probably break later code reading those arrays.

The fix is to bound each loop by its own array's Length. Each array is allocated on the line just before its loop, so Length is always correct and costs nothing. I considered a shared named constant, but it would tie three unrelated arrays to one value. The dot positions still scale with k, so resizing the dots would still need layout work.

Behaviour stays the same: ten names and ten sprites of each colour. A check should confirm every slot is filled.